The file-naming code no longer compiles against the shared resolver, log-sink and extension-provider interfaces in App.Extensions. Their members were renamed, and the name ITypeNameResolver is now ambiguous. FileNameBuilder, and the other classes that take the resolver, need to build against those interfaces again and keep producing the same output paths.

FileNameBuilder.BuildPath gets a namespace string from the ILogSink by calling CreateNamespace, and an instance name from the ITypeNameResolver by calling CreateInstanceName. Compose then passes outputPath, the schema name and the namespace to the IExtensionProvider's CreatePath. The interfaces in App.Extensions now expose ResolveTypeName on ILogSink, BuildPath(Type) on ITypeNameResolver, and probably a three-argument ResolveName on IExtensionProvider, which still needs a look. So every call here points at a member that no longer exists. The bare name ITypeNameResolver probably also matches a second interface visible from App.Files, so I write App.Extensions.ITypeNameResolver in full on the field and on the constructor parameter. TypeInfoFactory and TypeDocumentBuilder get the same treatment, so a fully qualified name keeps them consistent. A file-level using alias would also work, but it would differ from those files.

I am leaving the field names alone, even though _namespaceProvider, _instanceNameProvider and _pathBuilder no longer match their types. Renaming them would make the change bigger without changing behaviour. The order of arguments into Compose and then into ResolveName has to stay the same. A test with stub implementations should check that BuildPath combines ResolveTypeName and BuildPath in that order, and that ResolveName receives outputPath, schemaName and namespaceString in that order.